The shift code no longer builds against the current enums. The street-food set refers to damage kinds by names the DamageKind list does not use, and the end-of-shift voice line checks a Gary fate name that has changed. Beyond getting it compiling, other systems need a common way to ask whether a point is inside the crew yard fenced by the lobby, and where the yard's middle is, so the crew can be sent home. Crews also get written up with no notice. Dispatch should relay the supervisor's warning over the radio once damage or knocked-over townsfolk reach 70% of the write-up limit.

The food-spot HashSet lists DamageKind.Cart and DamageKind.Vending, but the enum calls those FoodCart and VendingMachine. The enum has also gained Tacos through Juice and PorchLight, and the damage catalog prices FoodCart and VendingMachine by those full names. I am renaming the two entries to match the enum rather than adding aliases, so the enum and the catalog share one name per kind. The set's membership stays the same.

At the end of the shift the audio coroutine skips the Gary voice line when the fate is still the default, and it compares against GaryFate.Unclaimed. That default is probably now called WithCrew. The logic stays as it is: Home, Sawn, or else the lost line. Only the name being compared changes. I should confirm in the GaryFate definition that WithCrew is the default value and not one of the other outcomes. If it isn't, the line would fire on every shift.

For the yard, LobbyFence.YardRect already describes the fenced area in x/z. I am adding a static InYard(Vector3) that projects the point onto the XZ plane and checks it against the rect. I am also adding YardCenter, which returns the rect's centre at y = 0. Both sit next to the existing YardDistance so the truck-return logic and other callers don't each rebuild the projection. One edge case is that Rect.Contains treats the max edges as exclusive. A point exactly on the far fence line counts as outside, which is fine for a gate check.

The warning is a ClientsAndHost RPC. It takes the reason and the cap and plays vo_warn_damage or vo_warn_folk through Radio with matching subtitle text. The damage message formats the cap through Money, and the townsfolk message uses TownsfolkCap. Server code still has to call it exactly once per reason when a tally first crosses 70% of its cap. That call site and its latch still need a look. Tests should check that DamageKind.FoodCart and VendingMachine are in the food set, that InYard is true at YardCenter and false just outside the rect, and that the warning fires once and not again on later increments.